The J33 gamepad test for upgrading a survivor is unreliable. It assumes the panel shortcut lands on the first survivor and that down moves to exactly the second. It also sends the upgrade right after navigating. It should check the real outcome: a survivor reaches level 2 and the food drops from 10 to 9, without depending on which portrait is selected.

Right now J33_UpgradeSurvivorWithAPad opens the character panel with the pad shortcut and steps once. It taps UIVertical -1 then 0 and immediately sends UpgradeBaseItem. It then asserts that the portrait clone at index #2 shows characterLevelText "2". Two assumptions make this fragile. The first is which survivor the shortcut selects and where down leads. The second is that the selection has settled before the upgrade input arrives, since no time passes between the vertical input and the upgrade.

I'll add a half-second step after releasing the vertical axis so navigation settles before the upgrade. I'll also widen the level assertion to the whole CharacterPanel, so any survivor showing level 2 passes. That fits because all survivors probably start at level 1, though I should confirm it. The food assertion of amountField "9" stays exactly as it is, and it is the firm check that one upgrade happened. The comment needs rewording so it no longer promises first and second survivors.